When a slip is registered from lines taken in by instruction number, any line whose instruction number appears in the sales memo text loses its instruction number. It should keep it. The slip's records are otherwise incomplete for whoever traces sales back to instructions.

Where the sales list lines are built, the code copies the 指示書no column into InstructionsNo only when processMemo.IndexOf of that number returns -1. So a memo such as "S5A01は月末締め" blanks the instruction number on every S5A01 line. The check seems meant to avoid duplicating numbers already gathered, but it tests the memo text. Anything that happens to mention the number wins, which is wrong.

I'm dropping the condition entirely, so each line takes its own 指示書no whenever the column exists. I'm not retargeting the check at the gathered numbers, because a line's own number is never redundant. In the same code, costQuoteNo is reset to estimationNumber, which throws away quote numbers gathered from earlier rows. I'm switching it to append each 見積番号 with a newline. The test sets 売上連絡用メモ on 業務id 5101 to name S5A01, takes in S5A01, registers, and asserts both slip lines carry S5A01.